The shared tools library now goes by LogidsTools in place of SelrazoTools. This form no longer builds against it and must point at the renamed library. Separately, the locality combo box's autocomplete is configured with a member name the locality items probably don't have. It should search the same name it displays.

This form imports SelrazoTools.BaseDeDonnees, and the helper library now lives under LogidsTools.BaseDeDonnees. The same rename runs through the entity classes and other forms: the ones deriving from EntitiesModelBaseClass, and FenVenteCloture, which also moves to LogidsTools.Erreur. So here I only swap the namespace import. I'm keeping the import rather than fully qualifying types, because that matches how the file is written today. Two sibling files had to qualify Vente as FluentModel.Vente, probably because the new namespace brings in a clashing name. This file doesn't reference Vente in what I'm touching, but the build will confirm that.

While in the designer code, I noticed cmbLocalite sets DisplayMember to "Nom" but AutoCompleteDisplayMember to "NomLocalite". The Localite entity has a _nom field, so "NomLocalite" probably doesn't resolve. I'll align it to "Nom" and leave AutoCompleteValueMember as "IdLocalite". A check should confirm the form compiles and that typing in the combo suggests locality names.